The loop button's script keeps its fade state in two fields with terse names, V_a and isA. A reader has to trace Update and OnPress to learn that one is the button's current alpha and the other says whether the button should be visible. That makes the show and hide logic, and the press guard, harder to review than it should be. The fields should get self-explanatory names, and the behaviour should stay exactly as it is. This fits a wider pass that is giving opaque locals and fields readable names.

In Update, while the main script's isRecording_sv is true, isA is set to false and V_a steps down by 0.05 each frame until it is no longer above 0. When not recording, isA turns true once the Cat_head clip is non-null and the RecordButton widget's alpha is below 0.1. V_a then steps up by 0.05 while it is below 1. Both branches write V_a to the UIWidget alpha. OnPress acts only when pressed, isA is true and the widget alpha is at least 0.95. So V_a is the button's alpha and isA is a "should be shown" flag.

I am renaming them to V_alpha and isShown. V_alpha keeps the V_ prefix so it matches fields like V_volume and V_pitch elsewhere in the project. isShown describes how the flag is used both when fading and when gating presses. I am not touching the stepping logic, even though the value can overshoot slightly past 0 or 1 in float steps. That belongs in a separate change, not a rename.

Both fields are private, and nothing outside the class can reach them by name, so only this file's Update and OnPress need edits. Unity serialization could still matter, but these fields are private and not marked SerializeField, so no saved data carries their names. A test should pin down that the fade in and out behaves as before. It should also check that a press still toggles looping only once the button is nearly fully visible after the record button has faded.